The rate-us prompt is supposed to appear on every third level completion, but once replays push the completion count past three before the player returns to the map, it never appears again. Closing the level book can also throw when the book has already been destroyed.

Right now UIController only resets LevelFinishCount and starts showRateUS when the count equals exactly 3. The count is static and outlives a scene. If replays can increment it past 3 before the player reaches the map, the equality check never matches again, so the prompt stops showing for good. Changing the test to >= 3 fixes this, and it still fires on the normal third completion. I'm choosing that over clamping the count wherever it is incremented, because the increment sites would still need a look and the check here is where the reset actually happens.

Separately, the book-sound coroutine waits soundTime and then calls book.OnClickClose(). If the book is closed or destroyed during that wait, this fails, so I'm adding a null check first. Tests should reset the static count, push it past three, confirm the RateUS popup appears and the count goes back to zero, and confirm that destroying the book mid-wait doesn't throw.